When a vacation calculation for an employee fails, for example because the hire date falls inside an earlier exit period, it throws, and the database connections it opened probably stay open. Run for many employees, that can pile up stale sessions on the lince database. Every run, failed or successful, should leave no connection of its own open. The tests should prove this. They should also pin down two edge cases: the balance when no work code covers today, and a leave request that spans two work codes.

The CalculoVacaciones constructor opens conn and conn1 and then does its work in a fixed order. It reads the employee from tblpersonal, then runs init, salidas and periodos. It reads the periods back into ListadoPeriodos, and only then enters a try around atrasos through calculo. The salidas step throws when the hire date lies inside an exit period. It runs before the try is reached, so whatever cleanup hangs off that try never happens on that path. Connections are also closed somewhere else; one step seems to end without closing conn. I am moving the try to cover everything from the first reader onward, and adding a close in the other place. That much is production code. This file is where I prove it.

Counting every open connection to lince is not a usable check. The test's own Lince helper holds one, and other tests may run in parallel. So I take a reading of the server's clock through clock_timestamp before the code under test runs. Then I count client backends in pg_stat_activity whose backend_start comes after that reading. Anything that shows up was opened by the calculation and not yet released. I use the server's clock and not DateTime.Now so the comparison does not depend on clock skew between the test machine and the database.

A backend probably leaves pg_stat_activity a moment after the client closes it, not at once. So the assertion cannot be a single count; that would be flaky. SpinWait.SpinUntil with a two-second limit lets closing sessions finish. It still fails when something truly leaks. I put this in a small helper, AllClosedSince, so the test reads as a plain yes or no. I use it in the existing test where salidas throws, right after asserting the message and that no periods were written. That is the case the wider try exists for. I also use it after a normal successful run, since the close in the other step matters there too.

I am already reading numdiasvac in more places, so I pull that query into a Balance helper. The existing assertion for the period with a request then uses it as well.

The successful-run check goes in a new test that also covers the work-code edge. The employee was hired five and a half years ago and has no leave. The first three periods expire at 15 days each, and the balance is 30 plus the current period's entitlement. Then I move the work code's end date to a year ago and run again. Now the last period should earn nothing, and with no code for today nothing should expire. The available days become 15 for each of the first five periods and 0 for the last, for a balance of 75. That pins down the behaviour when the lookup for today comes up empty.

The last test covers a request that no single work code spans. One code ends on a Wednesday and a second starts that Thursday and runs to 2099. A Monday-to-Friday request from 08:00 to 17:00 then crosses the boundary. I expect the five days charged to the middle of three periods, which is solicitados 0, 5, 0. The balance should be 10 plus the current period's entitlement. If the request fell through the gap between the codes, it would show up as a different split or a different balance.